The WinUI scoped dispatcher misbehaves when work is dispatched from background threads while the UI thread is running or draining queued work. Actions can be lost when a batch decides it is finished at the same moment new work is queued into it. A still-pending action can have its work replaced just as it starts running. Dispatching should be safe from any thread. Every queued action should run exactly once, and a batch should close only when it is truly empty. Today this fails under concurrent use.

`WinUiScopedDispatcher.Dispatch` first checks `_batch` and, if there is one, hands the work to `_batch.Queue`. If not, it runs non-Low work inline on the UI thread. Otherwise it tries to reuse `previous` by swapping its `Worker`, as long as `previous` is not the current `_executor` and is not `Complete`. `Execute` sets `_executor` around `action.Execute()`. The batch's `ExecuteOne` dequeues up to 8 items, sets its own `_executor` while each runs, and then either re-posts itself at Low priority or calls `_owner.BatchComplete()` when every queue is empty. None of this is synchronized, but `Dispatch` can be called off the UI thread while all of these fields are being changed on it.

Several races come from that. A background caller can read `_batch` as non-null and queue into it. Meanwhile `ExecuteOne` has already seen all queues empty and is closing the batch, so the item is stranded. `TryDequeue` on the UI thread can run at the same time as an enqueue from another thread. The reuse path can check `previous != _executor` and `!instance.Complete` just before the UI thread marks that action as executing. The caller then overwrites `Worker` on an action that is already running, and its new work never runs.

I'll add a private `_sync` object on the dispatcher and take it around each group of checks and mutations that must be atomic. That covers the `_batch` check plus `Queue`, the reuse check plus the `Worker` swap, and the writes to `_executor` in `Execute`. In `ExecuteOne` it covers the dequeue together with setting the batch `_executor`, the clearing afterwards, and the "any queue non-empty → re-post, else `BatchComplete`" decision. The batch reaches the lock through `_owner._sync`. The key rule is that `action.Execute()` itself runs outside the lock. Running user code under the lock would block every background dispatcher for the whole action. Running actions often dispatch more work, and although the lock is re-entrant on the same thread, I don't want arbitrary callbacks holding it. A concurrent queue would cover the dequeue race but not the check-then-close race or the check-then-swap race, so a single lock is the simpler fit.

Edge cases: work dispatched by a running batch item must still join that batch. The empty-check and `BatchComplete` now happen under the same lock as `Queue`, so an item is either seen as pending or is queued after the batch has closed, and never falls between the two. The reuse check in `Dispatch` compares only against the dispatcher's own `_executor`, not the batch's. Whether that gap matters for actions running inside a batch probably still needs a look. The new-instance path after the reuse block stays outside the lock and is unchanged.

A test should dispatch heavily from several background threads while a batch is draining. It should assert that every action runs exactly once and that the batch still closes. A second test should re-dispatch with `previous` set to an action at the moment it starts executing. The expected result is that fresh work is created rather than the running action's worker being replaced.